The fitting controls view model tears down a side's view model in two places: when the session's active product changes for that ear, and in Dispose. Each copy writes out the same steps: take the listeners off, dispose the side view model, clear the property. The copies have already drifted. They call different listener-toggle methods, and only Dispose explains why the order matters. I want one definition of how a side is released, used by both paths, so a later edit cannot break the required order in one path.

Today Session_PropertyChanged handles a change to ActiveProductRight or ActiveProductLeft when that side's view model exists. It calls ToggleEventListnersForRightEar(false) or ToggleEventListnersForLeftEar(false), disposes the view model, sets it to null, and then clears HasRightDataAvailable or HasLeftDataAvailable. Dispose does the same release for each non-null side, but it goes through ToggleEventListners(EarSide.RIGHT_EAR, false) and the left-ear equivalent. Dispose also holds the only comment on the ordering: listeners must come off while the property is still set, because the toggle methods do nothing once it is null. Reversing those steps would leave handlers attached to a disposed object, and nothing would report it.

I'll add one private release method per side and move that ordering comment into the right-side one. Both call sites will use them. The HasXDataAvailable flags stay in the property-changed handler, because Dispose never touched them, and moving them would change what Dispose does. The null checks stay at the callers, and the method summaries will say so. I'm using the per-ear toggle methods, not the EarSide-parameter overload, because the property-changed path already uses them. This assumes ToggleEventListners(EarSide, bool) just dispatches to those per-ear methods. I still need to check that before treating Dispose's behaviour as unchanged. A single method taking EarSide would save a few lines, but it would need a switch over two differently typed properties, so two small twins read more clearly.

A test should check two things. First, after an ActiveProductRight change, the old right view model is disposed, its events no longer reach the parent, and HasRightDataAvailable is false. Second, Dispose releases both sides in the same order, and the left side mirrors the right.